The close-dialog handlers take parameters named arg1, arg2 and arg3. Their doc comments must explain what each one means. Readers should be able to see from the signatures what each value is: the typed comment, whether the dialog was confirmed, and the campaign name and dates. That makes the close paths easier to read and maintain.

In this screen, Activity_Close(string arg1, bool arg2) returns early when arg2 is false, which is a cancel. Otherwise it ends the transaction for GroupID, sets LineCount and EndDateTime, and stores arg1 as the Comment. It then calls context.RegisterList.Update with Transaction.STOCKTAKING_END_ID and BaseListEnum.Telling, and runs the transaction service. The names hide the meaning, so the summary has to translate them. I'll rename them to comment and confirmed and reword the summary so it refers to those names. Behaviour doesn't change.

The base virtuals, Activity_Close and CampaignActivity_Close, carry the same generic names. So does every override: basket, order, selection and campaign. I'll rename the base signatures and the overrides together so that each override reads consistently. For the campaign override the names become campaignName, startDate and endDate. Its null and empty check and its DTO assignments keep the same logic under the new names.

The remaining subclasses and the code that raises these callbacks still need a look. Parameter renames don't break positional callers, but a named argument using arg1 or arg2 would break. No new test is needed beyond confirming that the cancel path still skips the update and the confirm path still saves the comment.